When several accounts share the refresh-token file and one account's address is contained in another's (for example "bob@…" inside "jimbob@…"), the add-in mixes them up. It can load another account's token, and saving or deleting one account's token can wipe out other accounts' lines. Each account should only ever read, replace or remove its own line in the token file.

Each line of the token file holds an address, a space, and then the encrypted token that LoadAndSaveRefreshToken writes. Today the reader and both rewriters use `line.Contains(this.accountSmtpAddress)`. That is a substring test. Any line whose address merely contains this account's address counts as a match, and so does a line whose token text happens to contain it. On load the last matching line wins, so the wrong account's token can be picked up. When saving, and in DeleteRefreshTokenFromFile, every line that contains the address is dropped, so unrelated accounts lose their stored tokens.

The fix is to compare the address field exactly. That field is the text before the first space, which I get with `Split(' ')[0]`. I use the same test in all three places so that reading and rewriting agree, and I update the comments to describe exact matching. A line with no space compares as a whole, and a blank line yields an empty field that won't match a real address. The comparison stays case-sensitive, just as Contains was.

A test should put two accounts in one file, with one address a substring of the other. It should check three things: that loading returns each account's own token, that saving one account leaves the other's line intact, and that deleting one account leaves the other's line intact.